Several window tests seed their own unit rows into ppseinheit with hand-picked IDs before they run. The test mandant now comes with its base data already set up, so these private inserts duplicate that data and may clash with rows that already exist. The unit picker and unit search tests should rely on the units the mandant already has. They must still check the same behaviour: choosing by plural name, and finding by symbol or name prefix.

Right now EinheitenauswahlWaehltEinheitAusDemPickertext inserts unit 37 ('Stk', 'Stück', 'Stücke') with a plain INSERT. It then checks that EinheitAuswahlDlg resolves "Stücke" to ID 37 in Bezeichnung_MZ mode. EinheitensucheFindetNachZeichenOderBezeichnungsanfang inserts cm and mm as IDs 41 and 42. Neither insert uses INSERT IGNORE, so if the mandant's setup already delivers a row with one of those IDs, the test breaks on a duplicate key. The seeding also hides whether the standard units really carry the names the dialog relies on. Other fixtures such as PpsFixture and the WaWi fixtures are also losing their own unit, payment-term and tax-key seeding in favour of the delivered data. These tests should follow the same rule and only call EinheitenTabelle.Neuladen.

For the picker test I need a delivered unit with a plural name. The minute, ID 12, is one the code names by ID. So I pick by "Minuten" and expect ID 12, mode Bezeichnung_MZ, and "Minuten" as EinheitString. I still need to check that the delivered row's aBezeichnungMZ really is "Minuten" and not "Minute"; otherwise the mode assertion fails. The search test keeps its assertions, which assumes cm and mm exist in the base data. I should confirm that as well, along with any hard-coded IDs the test may assert further down. The kg case with a restricted category and null result stays unchanged.